When the server never sends its "completed" signal after the project data is sent, the session waits forever instead of giving up. The 30-second timeout should actually apply, so the call returns false and stops listening on the socket rather than hanging.

Right now, after `ConnectWebSocket` and `SendProjectDataDto`, I await `ReceiveProcessCompleteSignal` directly. That call only finishes once it sees "completed" (and probably completes `ProjDataAckTcs`) or the token is cancelled. So the 30-second timeout below it is only reached after the signal has already arrived, and it never limits anything. If the server stays silent, this method blocks with no end.

I'll start the receive as a task and not await it, so the timeout check that follows (probably racing `ProjDataAckTcs` against a delay) really governs the outcome. On the success path nothing changes: it returns true. On the timeout path I cancel `WsCts` before returning false, so the background receive loop stops. Otherwise it would keep reading a socket nobody cares about. The receive task then probably ends with a cancellation that nobody awaits. I still need to check that `ReceiveProcessCompleteSignal` handles cancellation cleanly and does not leave an unobserved fault. Tests should cover two cases: a server that never answers makes the method return false after the timeout with the token cancelled, and a server that answers in time makes it return true.